The plugin tests cannot deliver a marketing campaign the way the coupon service does, as a message on the bus. So nothing checks how the plugin handles campaigns that arrive while it runs, such as a newer inactive campaign with the same trigger product, which should claim nothing. The test host also always connects to the bus on the standard port, so no test can start the plugin with the bus unreachable and confirm that coupons and campaigns still load. The test host should support both scenarios.

The test host builds the plugin configuration with MessageBusAddress "127.0.0.1" and MessageBusPort fixed at 5672, with guest credentials. Campaigns reach tests only through the initial sync. I want the port to be an optional constructor argument that defaults to 5672, so existing tests keep working. A test can then pass a port where nothing listens and check the plugin's behaviour without a bus. The service is about to catch a failed ConnectToMq and load data anyway, and that needs a way to be exercised.

For campaign messages I'd rather publish a real message than poke the service's cache. The point is to cover the consumer path: exchange, routing key, message type and JSON deserialization. The host gets a helper that takes a SyncEvent and a MarketingCampaign. It publishes to the "marketing.events" exchange with routing key route.id.{DepartmentId} of the host terminal. It sets the message Type to "SyncExternalCommandMarketingCampaignResponse" and sends the JSON of a SyncExternalCommand<MarketingCampaign> as UTF-8. One edge case: if I publish before the plugin's consumer exists, the queue may not be bound yet and the message is probably dropped. So the helper first waits until the log contains "ConsumerOnRegistered". The helper's own connection uses the factory's default port, not the configured one. That only matters for tests that publish, and those need a reachable bus anyway.

The companion test publishes an inactive "Coffee, inactive" campaign that triggers on product 1001. It waits until the campaign shows up in Sync.MarketingCampaigns, then asserts that a single 1001 still maps only to "Coffee refill". The wait matters, because without it the assertion could pass before the message is handled at all.